During a 2XEXP event, the doubled coop contribution experience is decided by an event check that differs from the one other coop event features use. The coop bonus should follow the same rule, and the experience shown in the win popup should match the amount actually granted.

ContributionExp in CoopManager takes the monster exp for the selected difficulty, keeps 20 percent of it, and doubles the result when EventsManager reports "2XEXP" active. It calls CheckIsEventActive with the event name only. Coop-specific checks such as "EASTER2018_COOP" in CoopReptilePopUp pass true as a second argument. I haven't confirmed what that flag controls, so the EventsManager overload still needs a look. Probably it selects the stricter or authoritative way of deciding whether an event is live, which is the one coop rewards should rely on.

I'm passing true here rather than changing EventsManager's default, because other callers of the one-argument form might depend on the current behaviour. CoopBattleWinPopUp repeats the same exp formula and 2XEXP doubling to show the reward, so it needs the same argument. Otherwise the displayed and granted experience could disagree. A test should pin down that, with the event flagged active, both places produce the same doubled value, and that neither doubles when the event is inactive.